Two problems show up when an application configuration is written to an IED. When the IED holds more than one worksheet, the loop that clears them before creating "MainApp" does not reliably remove all of them. When the IED version check fails, the write is skipped, but the transaction opened on the app config facade is never cancelled and its session is not ended. Worksheet clearing should be complete, and a skipped write should leave no open transaction.

The worksheet-clearing loop counts upward from zero and compares against emptyApp.Worksheets.Length, which it reads again on every pass, while RemoveWorksheet shrinks the collection. If Worksheets reflects each removal, the index jumps past items and some worksheets stay. The fix I want is to walk from Length - 1 down to 0. That is correct either way, whether Worksheets gives a fresh view or a snapshot. Re-reading Length upward cannot be made correct in both cases without extra bookkeeping.

In the read/write path, a failed version check makes the outer branch do nothing, so the transaction stays open. I'll add an else branch that calls CancelTransaction, then EndSession when isEndSessionNeeded. I only do this when IsCommonRWEnabled is false, IsIEDCompareStarted is absent or false, and no authority connection is in use, because in those cases the transaction probably belongs to a caller. The sibling dispatchers get similar branches, with fewer conditions. Tests should cover several worksheets being fully removed, and cancel/end-session being called only when all of those conditions hold.